When Play is pressed, the launcher re-checks client files. If that check finds that an update is now being served, the game still launches on the outdated client. In that case Play should stop and offer Update (or Install) without starting the game.

Before launching, the action handler in HomeViewModel awaits CheckForClientUpdatesAsync. That call can move SelectedAction away from Ready, to Update or Install. The launch path ignores this and goes straight on to the login check and then the game start. So a player whose last check happened before a new client file appeared gets an out-of-date game. The earlier guard only catches cases where something else changed the action before the re-check. The simplest fix is another guard right after the re-check: return if SelectedAction is no longer Ready. That leaves the button showing whatever the check decided. I prefer this to making the check return a value, because SelectedAction is already the state the UI reads.

For the window test, the plan is to drop a new file into the served client data after the earlier game has exited. Then press the action button and wait until SelectedAction leaves Ready. After a short pause, assert that it settles on Update. The file must be deleted in a finally block so other tests see clean data.